GetMCharaStatus ignores its m_rare_id argument and returns the first status at the requested level from any rarity. Callers get stat data for the wrong rarity. The lookup should respect both rarity and level, and return null when no entry matches both.

Today GetMCharaStatus loops over loginDto.mCharaStatusList and collects every entry whose level equals the requested level into a local list. The later Find also matches on level only. Both steps check the same field, so m_rare_id never narrows anything, and the result is whichever rarity happens to come first in the master list at that level. The doc comment even admits this. The fix is to make the first pass filter on m_rare_id and leave the Find on level. Together they then pick the entry for that rarity and level, and return null when none exists.

I could also add a second condition to the Find, but changing the filter keeps the two-step structure and fixes the bug in one place. The summary comment needs rewriting to describe the new behaviour. Callers that passed a placeholder m_rare_id and relied on the old any-rarity result may now get null, so those call sites still need a look. A test should cover two rarities that share a level but have different stats, and check that each request returns its own rarity's entry. It should also check that an unknown rarity returns null.